On the cross-server resource difficulty page, picking a difficulty for a port that is not open shows the "not open" popup and resets the tabs. Then it carries on: it records the difficulty and switches to the sailing map anyway. Also, refreshing the tabs can index the port list with a negative current index. A closed port should block the transition cleanly, and the refresh should not fail when no tab is selected.

In OnGoToSailing, mResourceMgr.CurrentDifficulty is set from mTaskList[index] before anything is checked. The check on mAllPort[mCurIndex].IsOpen only shows the popup and calls ResetToggle. It never leaves the method, so execution falls through to the MainCity/FreightWorldMgr branch and the map switch still happens. I'll add an early return after ResetToggle and move the CurrentDifficulty assignment below the check. That way a rejected attempt never leaves a stale difficulty on the manager for the sailing side to read. Moving the assignment matters as much as the return, because the manager persists beyond this page.

In the tab refresh, mAllPort[mCurIndex] is read unconditionally. mCurIndex can probably be negative when nothing has been selected yet. I'll guard with mCurIndex >= 0 so that case takes the else branch, which recomputes every tab and selects the first open port. That is already the intended fallback.

Tests should pin down three things. Clicking a closed port leaves CurrentDifficulty unchanged and triggers no map switch. An open port still proceeds. A refresh with mCurIndex at -1 picks the first open port without throwing.